When I pick stock on the reservation screen, delete one of the picked lines before saving, and then close the screen, the deleted line's stock gets given back twice. The first return happens on delete. The second happens on close, because the line still seems to count as part of the unsaved reservation. That leaves the balance's reserved quantity wrong, and it spoils the stock figures for everyone. A deleted line should give its held stock back exactly once. Closing without saving should then release only the lines still on the screen, so every touched balance ends at zero reserved.

Today `btnDelete_Click` in `frmReserve` handles the held stock for the line (and calls `delete_ReserveItem` when there is a saved reserve ID). It then takes the line off the screen with `grdReserveItemLocation.Rows.RemoveAt(grdReserveItemLocation.CurrentRow.Index)`. The grid is bound to a table, so what matters is whether the underlying DataRow goes away too. Under Mono, `RemoveAt` on a bound grid drops the visible row but leaves the row in the bound table. The screen and its data source then disagree about what the reservation holds.

That mismatch shows up on close. For a new, unsaved reservation, the closing path probably walks the bound table and gives back the stock of every line still in it. I still need to confirm that in `frmReserve_FormClosing`, but the symptom fits. The deleted line is still there, so its quantity is released a second time and the balance's ReserveQty ends below zero.

The fix I prefer is to delete through the data, not through the grid. I take `CurrentRow.DataBoundItem` as a `DataRowView` and call `Delete()` on it. The row leaves the table, the grid refreshes from the binding, and anything that later reads the table sees only live lines, on any runtime. I could instead patch `frmReserve_FormClosing` to skip lines that were already released, or keep a separate list of deleted indexes. That would leave the screen and its table out of step for every other reader of the table, and it would spread the fix over two places. I'd also rather not keep `RemoveAt` and add a table removal by index next to it, because grid index and table index need not match once sorting or earlier deletes come in. I'll add a short comment saying why the row goes through the bound table, since `RemoveAt` looks like the obvious call.

Edge cases: if the current row somehow isn't backed by a `DataRowView`, the cast throws. It lands in the existing `Catch` and shows the error, which is acceptable. `Delete()` on a row that was added and never accepted removes it outright, so there is no lingering Deleted-state row for a later loop to trip over. That is probably fine for the closing path, but I'll check that nothing iterates the table expecting Deleted rows.

The existing test only ever had one balance and one line, and never closed the form, so it cannot see the double release. I'll widen it to two balances under one customer, pick 3 from each, and reserve them. The grid should then show 3 on a line and 6 in `txtSumQty`. I'll delete the second line rather than the first, so a mix-up between grid index and table row would show. Right after the delete, that balance's ReserveQty must read 0. Then I invoke `frmReserve_FormClosing` with a user-closing event. Before that I set `_NewItem` to 1 through reflection, which I take to mark the form as adding a new item so that closing gives unsaved lines back.

What the test pins down at the end is that both balances read exactly "0" reserved. The first is released by closing and the second by the earlier delete, each once. A second release of the deleted line would show up as a wrong value on that balance. I'll rename the test to end in "Once" so the intent is plain.